Turning a supplier invoice into a supplier have runs several separate database writes: the have is created, then the invoice is updated. If a later write fails, the have stays behind while the invoice is left unchanged, and the data disagree. The conversion should be all-or-nothing.

Right now the conversion generates the have number with GetReference, then calls CreateSupplierHaveAsync, does the intermediate work, and ends with UpdateSupplierInvoiceAsync after giving the invoice a fresh Etag. Each call commits on its own. A failure after the have is created leaves an orphan have, and the invoice is never marked or re-tagged. I want those writes to commit together. The same split happens in the quotation, delivery, receipt and order transfer paths elsewhere, so they should all follow one pattern.

I'll wrap everything from the create through the invoice update in a TransactionScope with TransactionScopeAsyncFlowOption.Enabled, since the DAL calls are awaited. I'll call Complete only after the last update. GetReference stays outside the scope. Whether the numbering should also roll back still needs a look, along with whether the DAL connections enlist in an ambient transaction at all. A test should force UpdateSupplierInvoiceAsync to throw and then check that no have was persisted.